While a volatility calculation is still running, changing the selected expiration freezes the UI for up to a second. If the worker is still busy after that, the new selection is silently dropped and the view keeps showing stale data. The view should stay responsive and end up showing the latest selection.

Right now UpdateView returns early if nothing is selected in d_lstSeries. If m_wrkrCalcPoints is busy, it calls Thread.Sleep(1000) on the UI thread, checks IsBusy again, and gives up if the worker is still running. That blocks input and painting for a second, and it can lose the user's last selection for good. The worker's completion doesn't re-read the selection, so nothing retries. Since m_timerUpdateUI already exists and probably ends up calling UpdateView, the simplest fix is to start that timer and return when the worker is busy. The retry then happens about a second later without blocking, and it reads whatever item is selected at that moment. That means rapid selection changes collapse into a single refresh.

I still need to check that the timer's Tick handler stops the timer and calls UpdateView, and that its interval is one second, as the new comment says. Otherwise it would loop or fire at a different rate. A test should show two things: selecting a new item during a long calculation doesn't block the UI, and once the worker finishes, the view reflects the final selection.